In SynchronizeTransform, the line that computes the interpolated position ends with a stray extra semicolon, an empty statement. It compiles but adds noise and may trip analyzers or style checks. The line should read cleanly, and behavior must not change.

Inside SynchronizeTransform, when rectEnd is not null, the code computes lerpPosition by calling Lerp on rectStart.position and rectEnd.position with the interpolation factor. That statement is followed by a second semicolon. The compiler treats the extra semicolon as an empty statement and does nothing with it, so the effect is purely cosmetic. It still looks like a typo, and a linter or IDE warning about empty statements could flag it.

The fix is to delete the redundant semicolon and leave everything else alone. The Lerp call, the Quaternion.Lerp rotation, and the scale computation through CalculScaleOn1Dimension keep their current form. No other file depends on this, and runtime behavior is identical. If the project has a test for SynchronizeTransform, it should pass unchanged. A new test is probably not needed beyond checking that the code still compiles.